The GET endpoints ConsultarKardex and ConsultarDataUltimaRequisicao do not pick up the filter values that callers pass in the query string. The request object reaches the use case empty or null. Callers need these query parameters to bind so the kardex and last-request-date lookups return the data they asked for.

Both actions are marked [HttpGet] and take a complex EstoqueKardexRequest parameter with no binding attribute. ASP.NET Web API binds complex types from the request body by default. A GET normally carries no body, so the request that gets passed to EstoqueKardexUseCase.ObterEstoqueKardex, and to whatever ConsultarDataUltimaRequisicao calls, probably arrives null or with every property at its default. The query string the client sends is ignored. Marking the parameter [FromUri] tells Web API to build the object from the URI. That is smaller than switching these routes to POST, which would break existing clients, and smaller than flattening the request into many simple parameters.

The attribute only affects binding. Authorization and the response types stay as they are. A test should send each route a GET with query values and assert that the use case receives a populated request. One edge case: a call with no query string at all may still produce a request with default values, and the use case probably needs a look at how it handles that.